During payment polling, pressing Cancel on the wait window a second time does not return cleanly to the till. The till should instead close only the wait window, mark the payment as cancelled by the cashier, and finish with PayFlag 0 and ReturnMoney 0.00, so the calling till always gets a definite "not paid" result.

In FrmWait's exit handler, the first press only makes btnOK visible. When btnOK is already visible, the handler sets _exit and calls FrmPayBarCode.EnvExit(). That tears down from inside the wait window instead of letting its owner decide the outcome. It is probably why the till does not reliably get PayFlag 0 and ReturnMoney 0.00 on a manual cancel. I will have the handler set ManualCancel = true and Close() itself. The pay form that opened the window can then treat the close as a cashier cancel and write the result through its normal path. I still need to check that the caller reads ManualCancel after the dialog returns. I also need to check that a poll already running does not start another one once _exit is set.

For the test, I make the test helper's Click public so it can press btnExit inside the wait window. The test scans a pay code, waits for polling, and then waits for Cancel to become enabled. It presses Cancel, sleeps past the 5 s pause of the query in flight, and presses Cancel again. It then checks ManualCancel, PayFlag "0" and ReturnMoney "0.00".